The test that checks UnityEngine types are reachable from Lua also asserts how type-name lookup resolves unrelated game-logic and event types. The test should cover only the Unity bindings, so it stops depending on code it isn't about.

Right now the test sets a new UnityEngine.GameObject into the Lua state. It checks that the object's metatable __name is "UnityEngine.GameObject" and that UnityEngine.RuntimePlatform.Android comes back as its numeric value. Then it goes further. It calls LuaTypeRegistration.findType on CommonAI.Zone.UnitTriggers.NumericComparisonOP and on LuaEvent.DelegateCallback, and it expects null for "No.Such.Type". Those last three assertions are not about Unity wrappers. They exercise the lookup path for arbitrary assembly types, including a nested delegate name. That ties this test to the CommonAI and LuaEvent types and to how findType treats their names. A change in either would break a test whose subject is Unity registration.

I'm dropping those three asserts and leaving the GameObject and RuntimePlatform checks exactly as they are. I'm not rewriting them against Unity types instead, because type lookup is its own concern. Whether findType is still covered elsewhere, especially the nested-type and missing-type cases, still needs a look. If it isn't, that coverage probably belongs in a test dedicated to LuaTypeRegistration rather than back here.